Route records whose FromDate or ToDate is left blank should be treated as having no start or end limit. Today a blank date makes the route lookup fail while parsing the date, so open-ended routes never match. A blank bound should count as always satisfied, and filled-in dates should keep limiting by departure date.

The itinerary query matches each "Record" by Origin and Destination, case-insensitively, then checks its date window. For the lower bound it first tests xdocRouteList.Element("FromDate"), looked up on the document rather than on the record, together with HasElements and an empty record value. That lookup probably never finds anything, so the guard stays false and evaluation falls through to DateTime.Parse on the record's FromDate. An empty value then throws instead of being accepted. ToDate has the same flaw. The intent seems clear: an empty bound means no restriction.

Fixing the lookup to use xItinerary would still leave the HasElements check, which a plain date element never meets. So I'll drop that guard and test string.IsNullOrEmpty on the record's own FromDate and ToDate values, parsing only when a value is present. Both comparisons stay inclusive: FromDate <= DepartDate and ToDate >= DepartDate. The query still assumes both elements exist on every record, which is worth a look. Tests should cover a blank FromDate, a blank ToDate, both blank, boundary dates equal to DepartDate, and a DepartDate outside a filled window being excluded.